A truck's refill planning misjudges time. The trip back to the source is counted far too short, so refills get offered that don't fit the day. The overtime-cost step also breaks when the route has only one stop. Both should be handled correctly.

When the last stop isn't a depot, the prospective trip time adds the journey from that stop to the source via `calculateJourneyTiime`. That value is added raw, and the other terms are probably in minutes while this one is probably in hours, judging by the conversion I need. The result is that the return leg is nearly ignored. I'll multiply it by 60 at this call site rather than change `calculateJourneyTiime` itself, since other callers may rely on its current unit. That still needs a look.

In the overtime-cost path, the code measures distance between the last node and `destinations[Count-2]`. With a single destination, that index is out of range. The node before the first stop is effectively the vehicle depot, so I'll fall back to `gameControlScript.getVehicleDepot()` when `Count` is 1.

Tests should pin down two cases. First, a truck already in overtime after two deliveries gets no refill popup when the depot is clicked. Second, a second source's `SourceTransferGas_norefill` doesn't change another route, which relies on the source-side click check.